The UnitManager code that updates faction relations and sorts seen ships into lists is full of explicit (object) casts on arguments to Add and Remove, for example when a tag is appended to a hostile-tag array or a ship is added to the hostile, friendly or neutral list. The casts add nothing, make already dense code harder to read, and hide which calls actually need a conversion. I want these redundant casts gone throughout this part of UnitManager, and in the other files that use these lists the same way, with no change in behaviour. Tag arrays and unit lists must end up with exactly the same contents.

Each faction branch in the relation-changing code works the same way. It builds a UnityScript.Lang.Array from the faction's hostile-tag string array, appends OtherTag, and converts back with ToBuiltin(typeof(string)). The friendly and neutral entries are then blanked to empty strings. In the unit-sorting code, ships that pass the hostility check are appended to HostileUnitListInUse, FriendlyUnitsList, NeutralUnitsList or PlayerHostileUnitsList. A filtering loop removes non-hostile items from arr. Every one of these calls wraps its argument in (object), even though the argument is already a string or a GameObject.

These casts are pure noise. C# converts a string or a GameObject to object implicitly, so the compiler already produces the same call without them. With the casts in place, a reader cannot tell at a glance whether any of them is doing real work. The only casts that matter here are the ones that narrow, such as (string[]) on the result of ToBuiltin, and they are lost among the widening ones. The sibling files follow the same pattern: (CollectionBase) before RemoveAt, (UnityScript.Lang.Array) around Concat, (object) around GetEnumerator, Update and SendMessage arguments, and (UnityEngine.Object) around the Destroy argument. I am cleaning those up alongside this file so the codebase reads consistently.

I drop only casts whose removal cannot change which member binds, and I keep every narrowing cast. The (string[]) on ToBuiltin stays because its return type is not string[]. The (GameObject) and (Transform) casts on enumerated items also stay, and so do the Coerce fallbacks. I don't want a broader rewrite here, such as replacing UnityScript.Lang.Array with a typed List<string> or List<GameObject>. That would change the field types other scripts read, and it is a separate decision. I also leave the logic itself alone: blanking friendly and neutral entries instead of removing them, and rebuilding HydraHostileTags and the other arrays as new arrays that old references won't see.

The one real risk is overload resolution. If Add or Remove on UnityScript.Lang.Array has an overload that takes a more specific type, or a params form, then dropping the cast could silently send a string or a GameObject to a different method. Before removing them I need to check the signatures Array exposes for Add, Remove, RemoveAt, Concat and ToBuiltin, and confirm that each call lands on the same method. The same check applies to UnityRuntimeServices.GetEnumerator and Update, and to SendMessage with a bool argument. Removing (CollectionBase) before RemoveAt likewise has to bind to the same RemoveAt, which needs a look at whether Array defines its own. If any call would rebind, I keep that cast.

Nothing else has to change. No signature, field or public member is affected, so other scripts that read these lists should need nothing. The debug prints such as "Not Hostile" and "Hacked Ship added" stay as they are.

A test should pin down that behaviour is identical. After a relation change, each faction's hostile-tag array must have OtherTag appended once at the end, as a string. The friendly and neutral arrays must keep their length, with the matching slot blanked. The sorting pass must place a given set of ships into the same hostile, friendly, neutral and player-hostile lists as before. The removal loop must still shrink arr by one for each non-hostile item. A clean compile with no new warnings is the first gate.